The shared test boot only waits for the main player to exist. It then sleeps through a fixed handful of frames and hopes the rest of the login data has come in by then. Several test classes copy the boot just to change the server's start state, and each waits on something different. We want one boot that can take a start-state change and that waits until login is really complete.

Right now Boot builds a GameServer.Server, starts it, boots the Launcher and points loginMng at the port. Then it runs until curMainPlayer is set and spins 40 short sleep-and-step rounds so the trailing login messages can land. That fixed loop is a guess, and it ties test speed and reliability to timing. WorldTests, DungeonTests and a BossTests case each copy the body only to edit server.Player before Start. Those copies wait on curMainPlayer or on the dungeon reward list, so they can race the remaining data.

I'll give Boot an optional setup callback that is applied to server.Player before Start. The copies then collapse into calls to Boot, and OpenChapters can pass its possibly-null setup straight through. For the wait, the worn equipment is the last of the login data, so running until EquipDictionary is non-empty gives a real completion condition instead of a timed loop. This only holds if the default player wears something. A setup that strips all equipment would hang until RunUntil gives up, and that still needs a look. Tests should cover a boot with no setup and one that edits state, such as vip or bag_size.